The ucPicada control no longer compiles against the IApCabLin interface. Its ObtieneContexto still returns the ObjectContext type from the old location, while the interface now expects the one under System.Data.Entity.Core.Objects. The control should implement the interface again so the project builds.

Right now ucPicada.ObtieneContexto declares its return type as Objects.ObjectContext, a name that depends on the file's imports. It used to resolve to the ObjectContext of the old framework namespace. The data layer and IApCabLin.ObtieneContexto have moved to the Entity Framework type in System.Data.Entity.Core.Objects. So the Implements clause no longer matches the interface signature, and the build probably fails with a mismatched-implementation error.

I write the full name, System.Data.Entity.Core.Objects.ObjectContext, instead of adding or changing an Imports line. A short Objects prefix could still resolve to the wrong namespace or become ambiguous. The full name also matches the other controls that implement IApCabLin or IApLineas, which get the same edit. The body stays as it is. It still assigns bd from Utilidades.NuevaConexion with the first database and returns it, and the comment about running this before anything else still holds. I need to check that bd's declared type converts to the new ObjectContext, and that no other member in this file still uses the old namespace. The main test is that the project compiles, and that ObtieneContexto returns a non-null context that later calls can use.